When something asks for the "Prefabs/GameController" prefab, there is no registration for it, so it cannot be instantiated and the game loop that depends on it cannot start. That path should yield a GameObject named GameController carrying a GameController component, the same way the other core prefabs already do.

GamePrefabs registers every resource path by name through Resources.RegisterPrefab. It already registers MasterAudioBase, MainCamera, GameplayUI, PlayerBody and AlertBox, but nothing for "Prefabs/GameController". A load of that path probably returns nothing or fails. That would leave scenes without a controller driving gameplay. The simplest fix matches the pattern used for MasterAudioBase and GameplayUI: a lambda that builds a new GameObject("GameController", typeof(GameController)). GameController needs no child objects or extra wiring, so a dedicated builder method like MainCamera or PlayerBody would be overkill.

I'm placing the entry right after MainCamera and before GameplayUI, in rough load order. That placement is only for readability, since each entry is keyed by its path. Whatever calls Load on this path should still be checked to see whether it expects anything more on the object, such as extra components or a particular tag. A test should load "Prefabs/GameController" and check three things: the result is non-null, it is named GameController, and it has exactly one GameController component. A second load should give a fresh instance.